In the search editor, check boxes whose Tag is an enum choice save the choice's name, but the tables store the choice's number. The search therefore fails to match those rows, and saved searches don't re-tick the right boxes. Check-box values should be sent and restored as the stored number.

Today every check-box path in the search editor uses checkBox.Tag.ToString(). That covers collecting the ticked values into the list or keys, and re-ticking boxes from a saved ValueList. When the Tag is an Enum, ToString gives the member name, but the tables keep the numeric value. So the condition the search builds compares the wrong thing, and restoring compares names against whatever was saved. I'll add one helper next to the sign tables in SearchColumnSigns that converts an Enum tag with Convert.ToInt64 and otherwise falls back to ToString. All four call sites across the two editors then use it, so writing and reading stay symmetric.

A local fix at each site would drift. Changing the Tags themselves would probably touch XAML or other code I haven't checked yet. Casting to long rather than int covers enums with wider backing types. Any searches already saved with names will no longer re-tick, and that may deserve a look. A test should pin down that an enum tag yields its number, a string tag passes through unchanged, and a saved numeric value re-checks the matching box.